The BMD customer export tests only use plain ASCII data, so nothing proves that German umlauts in address fields come through the export intact. Real customer addresses hold characters like "ü" or "Ö", and if the export file mangled them, the accounting import would get broken street names. The test data should include a street name with an umlaut, and the test should require it to appear in the exported customer line exactly as stored. The same kind of cover is wanted in the other BMD export test.

The customer-export test seeds three addresses in ofAdressen and then checks the lines of the written file that start with "9700". The street values it uses, 'Weg 1', 'Gasse 2' and 'Platz 3', are all plain ASCII. So the test passes no matter how the export encodes text. If the writer used a code page that does not match what the reader expects, or if the values were garbled on the way in from MySQL, umlauts in the file would come out wrong and this test would not notice.

The smallest useful step is to make one seeded street non-ASCII. I change Karl Koch's 'Gasse 2' to 'Grüngasse 2' and expect 'Grüngasse 2' in the 97002 line of the assertion. This exercises the full round trip through the database insert, the query, the file writer and the test's Zeilen reader. I keep the rest of that expected line the same, with the field order, the XB country code and the empty Tel, Email and UID fields. That way the test still pins down the format as well as the characters.

One catch is that the assertion compares against what Zeilen reads back. If Zeilen decodes with the same encoding the writer used, a mismatch with what BMD expects could still pass unnoticed. I should check which encoding both sides use. I could also add a byte-level check if the expected encoding is settled. The other BMD export test, for the Nachnahme receipts, needs the same treatment. There I give the first receipt an AuszugsGruppe of 'T18 Österreich' and assert that this text shows up in its exported line. Vorbereiten is now called with 'T18 Österreich', probably so the export picks up that group. I should confirm how Vorbereiten uses that value. I should also confirm whether the two receipts still tagged 'T18' are exported and marked as expected, since the test still looks for 20299532 in the next line and expects no unexported rows to remain.